In ReceivePresentationActivationHandler, the helper MultiScreen doesn't say what it checks: whether at least two monitors are connected. The same vague helper name appears in the conference preview handler. I want the helper renamed so the dual-screen condition reads clearly, with behaviour left exactly as it is.

Today the handler prepares the receive presentation window on a secondary monitor only when args.EnableDualScreen is set and MultiScreen() returns true. That method counts DisplayEnumerationHelper.GetMonitors() and checks for two or more. The comment above the condition depends on that bound, because with two or more monitors the later First call always finds one other than the main window's. The logic is correct, but the name MultiScreen reads like a mode rather than a monitor count. I'm renaming it to HasMultipleMonitors so the guard reads as a plain question. The count and the >= 2 comparison stay the same.

ConferencePreviewActivationHandler has an identical private helper, so I'm renaming it the same way to keep the two consistent. I'm not pulling the two into one shared method. This is a naming cleanup, and each copy is private and only one line long. No caller outside these classes can depend on a private method. Behaviour doesn't change, so the existing handler paths should pass as they are. If there's a test, it should pin down that one monitor skips the secondary-window setup and that two monitors with EnableDualScreen set trigger it.